The rebirth reward does not build. Its item-gained tracking passes `TrackingId`, and its "RebirthParameters" milestone passes the weather time and the Heroideo video count. Neither matches the tracking API. The reward should record its own id, and the milestone should carry only the action, value, player and hero stats.

The reward's grant code builds an `ItemGainedEvent` from `TrackingId`, `Amount`, `Source` and `Subsource`. When DeltaDNA is running, it also records a "RebirthParameters" milestone with a `ParameterEvent`. That event is built from "ResetAge", "+2years", `WeatherController.currentWeatherTime`, `GameData.Instance.Heroideo.currentVideosCompleted`, the player and `GetHeroStatsForAge()`. The tracking `ParameterEvent` constructor takes only an action, a value, a player and a stats dictionary. So the weather and video arguments do not fit, and they have to go. I could add overloads to accept them, but the milestone's parameters are defined as action, value, player level and stats, so padding the API is the wrong fix. For the gained item I use the reward's `Id` instead of `TrackingId`.

The milestone is still not sent when DDNA is absent. A null player reports level 0.

A test should confirm two things: `ItemGainedEvent` receives the reward's `Id`, and the milestone's parameters contain exactly action, value, playerLevel and each hero's level. Other callers of `TrackingId` and of the old `ParameterEvent` form still need a look.